When an attachment has no matching document type hierarchy record, page processing silently does nothing and still reports success. Callers are told the page was archived when nothing was uploaded or recorded. That case should come back as a failure with a clear error message.

Right now, inside the branch that has a usable collection, the code looks up docType. Only when it is non-null does it work out the parent type, upload, and call docCollection.InsertOneAsync(metaData). When docType is null, the if block is skipped and control falls through to the method's normal success path. The comment there states it outright: nothing is uploaded or inserted, yet Success = true. So a missing hierarchy record is indistinguishable from a successful archive.

The smallest fix is an else branch on the docType check that returns a ProcessPageResult with Success = false and an ErrorMessage saying no document type hierarchy was found for the attachment. This matches the result type the method already returns. I prefer it to throwing, because the surrounding code probably reports failures through ProcessPageResult rather than exceptions, and an early return keeps the existing happy path untouched. The comment above the check needs updating to say the method now returns false. Callers that counted on the old success value should still be checked. A test should cover a missing hierarchy record and assert Success is false, the message is set, and no upload or insert happens.